When an axis is drawn with its start and end at the same vertical position, the tick drawing hangs in an endless loop. The same thing happens when the minor tick pass runs with neither inside nor outside minor ticks enabled. A degenerate axis should simply draw nothing, and disabled minor ticks should not stall rendering.

Both tick-drawing routines compute a per-unit step from end.Y minus start.Y, divided either by unitCount or by the axis range (MaxValue minus MinValue). They then walk y from start.Y toward end.Y. If the two ends coincide, step is zero. The loop condition stays true because y equals start.Y and rounds to it, so y never advances and the loop never exits. The fix I prefer is an early return when step is zero. A zero step means there is nothing to lay out, so returning is cleaner than altering the loop bounds or nudging the step.

The minor tick loop has a related risk. Its body only does work under minorInside or minorOutside. When both are false, running it is wasted at best, and it can spin if the loop only advances within those branches. That still needs a look. Putting (minorInside || minorOutside) in front of the existing range test skips the loop entirely. Tests should cover an axis with equal start and end Y in both routines, and a minor pass with both flags off, and check that each returns promptly.